Exchanging master item 7001 (rune 6001, 400 gold) for a monster that is no longer in the box should fail cleanly. Today nothing checks that the player keeps the gold in memory and in the database, or that no transaction is left open.

Only a test is being added. It targets the failure path of ItemExchangeService.ProcessExchange when the target id, "monster-no-longer-owned", matches no owned monster. Going by the seed data, exchange 7001 should charge 400 gold for rune 6001. The risk is that the exchange deducts gold before it finds the monster and then returns FAIL without rolling back. That would leave the cached UserInfo, or the stored row, showing less gold. I still need to check the service code to see if this can happen. Whatever the service does, the test pins the contract.

I give 1000 gold with GiveGold, then read the starting balance from users.FindOne(). The test asserts that ProcessExchange returns BusinessResult.FAIL. It asserts that the gold is unchanged through both FindOne and FindOneFromDB, since the cached copy and the persisted copy could drift apart. Finally it asserts that StorageHelper.IsInTransaction(true) is false, so a failed exchange leaves no transaction open to leak into later tests.